The simple animation component doesn't actually animate. Every frame the position, rotation and scale curves are sampled at roughly the same point, which depends on frame rate. They should advance along their curves over time so objects move as authored, whatever the frame rate.

In KSimpleAnimation's Update, each enabled KSimpleCurve gets its KUpdate called with a time value taken from Time.smoothDeltaTime. That is a per-frame duration, not a position on the clip. So each curve is evaluated near zero on every frame, at a point that moves with the frame rate. The translation, rotation and scale therefore sit near their starting values and jitter with performance instead of playing out. The fix is to keep a per-instance float, kTime, starting at 0, add Time.deltaTime to it each frame, and pass that total to each KUpdate call. I use raw deltaTime rather than smoothDeltaTime because smoothing would make the accumulated clip time drift from real elapsed time.

The time only ever grows, so a curve's behaviour past its last key depends on how KSimpleCurve evaluates. That still needs a look for looping or clamping. A test should check that after several frames the sampled time equals the summed deltas and the transform moves along the curve.